Code that turns .NET strings into ANSI data, and back, calls two conversion helpers in the shared Delphi System unit. Their names are unclear strings of characters that give no hint of what they do or which way they convert. In the machine and process identification code, each assignment to a cached ANSI value, and each round trip for the parenthesis replacement, reads as a call to an unknown routine. I want these helpers reachable under names that say which direction they convert, with every caller updated and behaviour left exactly as it is now.

This class fills several ANSI caches when it is constructed. GetComputerName fills a buffer, and its text is stored only when the call returns non-zero. The work-group name is read as the third pointer-sized field of a returned structure, and a backslash is appended to it. GetUserName fills the user name cache. The current process and thread ids are joined with a colon into the process/thread key. The module path is cut down to its file name, and each parenthesis in it becomes a question mark. Every one of these stores goes through the same helper, which turns a string into the Data of an AnsiString. The two StringReplace steps also call a second helper that goes the other way, from Data back to a string, and then convert the result again.

Nothing here computes a wrong value. The problem is that the two helpers have names that say nothing. A reader cannot tell from a call site whether it widens or narrows the text, so the round-trip lines in the module file name block are hard to check. The same two calls are spread through the Oracle network code, the PostgreSQL escaping and value-formatting code, and the error-message paths. That makes the confusion project-wide, not local to this file.

I plan to give the helpers the names StringToAnsi and AnsiToString and to update every caller to use them. I considered adding thin wrappers under the new names and leaving the old entry points in place. That would leave two spellings of the same operation in the codebase, and the unreadable one would keep showing up in new code. A straight rename at every call site keeps one name per operation. The call sites only pass a string or Data in and take the other out, so the edit is mechanical and the argument expressions stay untouched.

Because this is a pure rename, the main risk is changing behaviour by accident. The arguments must stay byte-for-byte the same. That includes the appended backslash, the colon separator, the Path.GetFileName step, and the order of the two replacements, where "(" is replaced before ")". I am not changing how a null or empty Data is handled by the reverse conversion. Whatever AnsiToString does with a null value, it must do exactly what the old helper did. I also leave the return-value check on GetComputerName and the MaxBuf reset before GetModuleFileName alone.

The helper definitions in Elrevia.Delphi.Units.System have to be renamed at the same time as every caller. Otherwise the build breaks. The sibling OraNet code with the same identification logic needs the same update, and so do the PgDac conversion and escaping routines and the error and connection-default code in OraNetUni. Other call sites probably exist beyond these, so I still need to search the whole solution for both old names. Nothing should reference them once the rename is done.

A clean build of the full solution is the first check, because any caller I miss shows up as a compile error. Beyond that, a test should pin down the stored values. The module name "Report(1).exe" must be stored as "Report?1?.exe". The process/thread key must have the form "pid:tid". The user and computer name caches must match what the Windows calls return. I would add round-trip checks that AnsiToString(StringToAnsi(x)) gives back x for plain ASCII input. I would also check that the PgDac escaping output is unchanged for a value with and without backslashes.